A fresh data database cannot be upgraded past step 330. That step sets and reads EUR currency and rate columns on tables that earlier steps create, and on FinKompenzacije, but on a new install those columns do not exist yet. Today they are only added after the last step, or, for the three FinKompenzacije columns, not added at all. SQL Server refuses the statements, so new installs break partway through the upgrade. Every column step 330 needs should exist before it runs, with nothing else about the upgrade changing. The schema test should catch this kind of gap.

`ModelColumns.query` is a run of guarded statements, each of the form IF COL_LENGTH(...) IS NULL ALTER TABLE ... ADD. It runs after the last step and adds model columns that no step adds, each only where it is missing. Six of those columns belong in a different place. They are ValutaEURId on FinObracunKamataZaglavljePartner, FinObracunKamataStavke, ProtokolTransakcijePlacanja and TecRazlikeStavke, plus TecajEUR and TecajVrijednostEUR. Step 330 sets and reads them, so on a database built from scratch they arrive too late. Step 330 hits tables that lack them and the upgrade stops.

My fix is to take those six statements out of `query` and put them in their own constant in `ModelColumns`. `DataStepQueries` yields that constant first when `db_version` is 330, ahead of the step's own switch query. I keep them as ModelColumns-style guarded statements rather than pasting them into step 330's string. That way the step stays as it is, and the columns the model maps but no step adds stay listed in one class. The doc comment needs to say that some of these columns are now added before step 330 rather than after the last step.

I considered running the whole of `query` before step 330 and rejected it. Its other columns are not needed there, and some may sit on tables that do not exist at that point. Only the columns step 330 actually touches should move. Because each statement keeps its COL_LENGTH guard, running it on a database that already has the columns does nothing. That covers databases upgraded from an older version and databases that went through the old path. One thing still needs a look: any database already past version 330 that lacked these columns used to get them from the final query and no longer would. I want to confirm that case cannot happen before dropping them from `query`.

FinKompenzacije is a separate problem. It is created by the base schema script, not by a step. Step 330 also sets ValutaId, TecajVrijednost and TecajVrijednostEUR on it, but the model leaves those three out. No ALTER in ModelColumns would be the natural home for them, because the table is built whole in the first-run script. So I add them to its CREATE TABLE and extend that script's comment to say they are there because step 330 needs them. The script says it comes from a tool kept outside the repository, so the tool's output has to match as well.

The test helper `SqlSchema` replays the DDL in memory and records statements SQL Server would refuse. It currently skips UPDATE, which is exactly how this gap went unnoticed, since step 330 writes the columns through UPDATE ... SET. I am teaching it to parse UPDATE: read the target name, then each SET column, skipping the expression with depth tracking on parentheses and on CASE/END so that commas inside do not split it. When the target is an alias rather than a table, it should be resolved through the FROM clause by finding a known table followed by that alias. After that, each set column that does not start with @ is checked against the table, and a missing table or column is reported.

A replay of the base schema followed by every data step, in the order `DataStepQueries` yields them, should finish with no errors. That result pins the new ordering at step 330 and the three FinKompenzacije columns. I also want smaller cases on `SqlSchema` itself. UPDATE with an alias and FROM should resolve to the right table. A SET value holding a CASE expression or a parenthesised comma should not produce a false column. An UPDATE naming a missing column should be reported.